The combo box used inside the data grid does nothing beyond plain selection. Setting its data source does not fill it, typing does not autocomplete, and the configured hotkey (for example Alt+F4 when HotKey is F4 Or Alt) does not react. A fresh control also does not start with the Fixed3D border that its BorderStyle property declares as the default, and the flat border styles have no colours to paint with. The control should work out of the box as its comments describe, so grid editing behaves as users expect.

The class already has the logic. Fill1 loads from DataSource, ComboBoxSearchKeyUpAndDown autocompletes from the DisplayMember, and ComboKeyDown matches the hotkey. None of them has a Handles clause, though, and I find no wiring for them, so they never run. The class also has no constructor. _borderStyle therefore starts at the enum's zero value, not the Fixed3D the property declares. _TextBrush stays Nothing and ButtonColor is never given a value, so any flat painting path probably has no brush to use.

I'll add Handles MyBase.DataSourceChanged, MyBase.TextChanged and MyBase.KeyDown to the three methods. I could use AddHandler calls in a new constructor, but Handles keeps each subscription next to the method it drives and matches how the sibling forms and controls in this change are wired. I'll add a constructor that sets _borderStyle to Fixed3D so the combo keeps its own native painting by default. It will also create _TextBrush from SystemColors.Window and set ButtonColor to LightBlue for the other styles.

There are edge cases. TextChanged also fires when code assigns Text, for example when the grid column puts the cell value into the combo during Edit, so autocomplete will run then too. That needs a look to make sure it doesn't overwrite the cell value. DataSourceChanged can fire with a non-DataTable or Nothing, and Fill1 only captures _Recordset on the first call, so that cast path also needs a look. A test should check that a new control reports Fixed3D. It should also check that setting a DataTable fills the list, typing a prefix autocompletes, Alt+F4 triggers a HotKey of F4 Or Alt, and switching to a flat style paints without an exception.